The animated score counter advances by the real frame delta, so how far it moves per step depends on frame rate and it keeps counting while the game is paused. Each step should move by one fixed tick, so counting is predictable and reproducible in tests.

Right now `Tween` adds `(TextTweenStepPerSecond + (target - current) * ExtraStepPerDifference) * Time.unscaledDeltaTime * dir` to `current`. It then clamps to `target` once it passes it, in whichever direction it is counting. Because the step uses unscaled frame time, the counter ignores pause and time scale. The size of each step also follows however long the last frame happened to take, not the cadence at which the display is probably meant to tick. In the scripted play harness, where game time advances in fixed waits, this makes the displayed score hard to predict.

I will scale the step by `_textTweenTime` instead, so each call advances exactly one tick. The direction logic and the overshoot clamp stay as they are, and counting down still clamps correctly. I still need to check that every caller of `Tween` invokes it once per `_textTweenTime` and not once per frame; otherwise the speed would change. The doc comment has to describe ticks rather than unscaled time. The spawner loop fixes and the stacking waits in the tests belong to the same round of work. A test could advance game time and assert that the score text reaches its target after a predictable number of ticks.